Inserting a child into a lite node that has no children yet does nothing: the element is silently discarded instead of becoming the node's first child. Insertion should behave like adding a child, so that building a tree by insertion on an empty node works.

Right now InsertChild casts the incoming IElement to LiteElement, returns if that fails, and then only touches the list when _ChildList is already non-null. So on a node whose backing field was never populated, the insert is a silent no-op, and the element's parent is never set. The doc comment even calls out that this differs from AddChild. The cause is reading the raw field instead of going through the lazily-creating ChildList property, which, going by the doc comment, is what AddChild relies on to create the list for the first child.

I'll switch to ChildList.Insert followed by SetParent, and keep the early return for non-LiteElement children, documenting that. An edge case is the index: on a freshly created list only index 0 is valid, and other values probably throw from the list's Insert, which is reasonable. A test should insert at 0 into an empty node and check that the child is present and its parent is the node. It should also insert into a non-empty node to confirm ordering is unchanged.